The "alternate row colours" option for the data grid does not survive a restart. A user can turn it on in the grid options dialog, but after closing and reopening the application it comes back off. It should be remembered across sessions like the other grid options.

The close-time save routine writes each grid option under the "Options" section with SaveSetting, including DGVAutoSizeColumnsMode, DGVAllowUserToResizeColumns and DataGridAltBackColor. _AlternateColors, the boolean that the grid options dialog sets from chbAlter, is not among them. The colour is kept, but the switch that enables it is lost. I'll add a SaveSetting for "AlternateColors" next to DataGridAltBackColor. It will use the same IIf "1"/"0" encoding as the other booleans, so the start-up reader can parse it the same way. I still need to check that LoadGlobVars reads "AlternateColors" under exactly that key and turns "1" back into True. If the two sides use different names, the value will still never round-trip.

For the test, the round-trip test in FrmMainTests now saves and restores whole settings sections instead of a few single keys, so the user's real registry values survive a run. It should also pin this key down: set _AlternateColors on one frmMain, save on close, start a second one and assert that the value reads back the same.